The demand-for-payment screen has several related faults. Cancelling the number prompt, hitting a series number that was already used, or leaving a manual number empty all abandon the save but leave the database transaction open. One union in a query reads the date from the wrong temporary table. The partner grid ignores the chosen partner and puts the server date where the database name belongs. E-mailing looks up the partner, the recipient and the header to stamp by grid IDs instead of the partner and header being sent. All of these should behave correctly.

In the save path a transaction is already open by the time the number series is checked. There are three early exits: the user answers No to the "Promeni broj" prompt, the series counter from NoSeriesNew.GetNextNr no longer matches ns.NextNr, or a manual series has an empty nsDocNumber. Each one just returns. The comment on the manual branch even says the save stops "with the transaction still open". Whatever was written before that point stays pending and the connection keeps its locks. I will call DatabaseUtils.DBUtils.Rollback() on every one of those exits, before the message box, so nothing stays locked while the user reads the warning. I will also fix the comment. I am leaving the rest of the flow alone, including the separate UpdateOneNoSeriesYear call.

The docs subquery unions monstat dates from three sources. The middle branch joins customerdb.in_period to customerdb.temp_in_period but selects temp_out_period.doc_date_int. That table is not part of that select, so MySQL should reject the statement with an unknown-column error. The date clearly has to come from temp_in_period, the table actually joined on tin.

CalculateGrid is wrong in two ways. The SQL uses {0} as a schema prefix ({0}.out_period, {0}.partners_setup_doc_type), but string.Format fills it with GV.gv.ServerDate.date_int. The second argument, Functions.ComboSelValue(cbxPartner), has no placeholder, and the where clause ends in a bare (1 = 1). So the schema name is a date, and the partner filter never existed. I could add a {1} placeholder and format the partner id in, as the surrounding code tends to do. Instead I will pass it as an Int32 parameter through GetDataSet's MySqlParameter overload and filter with (@partner_id < 1 or partners.id = @partner_id). That keeps "no partner chosen lists everything" working without building the SQL differently per case. {0} becomes GV.gv.IMA_MainDBName. I still need to check what ComboSelValue returns when nothing is selected. I am assuming 0 or a negative value, which the < 1 test covers. I also need to confirm the "@" prefix works with this helper and connector, since other commands here use "?".

In the report/e-mail routine, the partner row is fetched with "where id=" + GetIDs(). GetIDs joins the ei_id values of the selected rows with commas. That gives invoice ids instead of a partner id, and it breaks the SQL when several rows are selected or none are. PartnerID is already in scope and already passed to TForDPReplaceLabels, so I will use it. The old comment about GetIDs goes with it.

Inside the sending loop, the recipient is read by grd.CurrentID. That is whatever row has focus, not the header whose PDF is being attached. The later update of portfolio_payment_header also stamps every id from GetIDs() on each pass. Both should use headerID, the header being sent in that iteration, so each mail goes to its own recipient and only that header gets its date and user stamped. Reading Rows[0] still throws on an empty result, and that stays as the comment describes.

Tests should pin down that, after each of the three early exits, no pending changes from the save remain and a second save starts clean. The grid query should run against the main database and return only the chosen partner's rows, or all rows when none is chosen. The docs subquery should execute and produce dates from temp_in_period. With two headers selected, each mail should reach its own address, and each header should be stamped exactly once.